When I open an existing holiday to edit it, the form fills in only the class. Both dates reset to the current moment, and the hour, minute and second fields keep whatever they held last. Editing should start from the holiday's own dates and times, so nothing gets overwritten by accident.

Today ModifyHoliday copies HolidayData.Id into HolidayIndex, parses Class into SelectedClass, sets DateFrom and DateTo to DateTime.Now, and collapses the list. It never touches HourFrom, MinuteFrom, SecondFrom or their "To" counterparts. The edit form therefore shows today's date along with stale time fields from an earlier edit. Saving without noticing would replace the holiday's real range. The fix is to read HolidayData.From and To into DateFrom and DateTo, then take each time field from the matching DateTime's Hour, Minute and Second.

I keep the int.Parse of Class as it is, so a non-numeric class still throws. The form stores time in separate fields, so the save path probably rebuilds the date from DateFrom plus those fields. I should check that this recombination doesn't count the time twice now that DateFrom carries a time component. A test should load a holiday with non-midnight From and To values and assert that all eight properties match.